The currency checks and deductions for donations go through an older set of GameManager members: the Gold and Rum properties, DecreaseGold, and DecreaseRum. Meanwhile the other screens are being moved onto one common way of reading and spending resources. Donations should use the same notion of "total gold/rum owned" and the same spending path as the rest of the game. Then the affordability checks, the shortfall dialogs and the deductions all agree with what other screens see and charge.

In DonationItem, three places touch currency. The insufficient-funds branch passes the shortfall to ShowNotEnoughGoldDialog or ShowNotEnoughRumDialog as consumableCost minus GameManager.Instance.Gold or Rum. The affordability check reads num from the same two properties. The purchase path deducts through DecreaseGold or DecreaseRum. Other screens, such as TopLists, UpgradeButton and ShopItem, are moving to GetTotalGold/GetTotalRum and SpendGold/SpendRum. If donations kept the old members, they could disagree about how much the player owns, for example pocket versus supply. I switch the GOLD and RUM branches in all three spots to GetTotalGold, GetTotalRum, SpendGold and SpendRum. Then the check, the dialog amount and the deduction all use one source. Otherwise the check could pass on one number and the spend draw from another.

The SKULLS branches still read GameManager.Instance.Skulls, and the skull deduction block stays as it is. UpgradeButton now uses GetSkulls/SetSkulls, so whether Skulls should move too probably needs a look. I leave it alone for now. The shortfall arithmetic stays the same; only its source changes. A test should set a known total of gold and rum, then confirm three things. An item costing more opens the dialog with exactly cost minus total. An affordable item reduces the total by consumableCost. Both currencies behave the same way.